The split dialog exposes its work-indication-number combo box, ratio input and the Add and OK buttons as internal fields, unlike the rest of its designer-generated controls. Any code in the assembly can reach into the dialog. They should be private again, and the split behaviour should still be testable.

Today drpWorkIndicationNo, numRatio, btnAdd and btnOK are declared internal, while every other control in the same designer block is private. Probably they were widened only so that tests could set a work indication number and ratio, then press Add and OK directly. That makes the dialog's internals part of the assembly surface for no production reason. The tests can instead go through a reflection helper: TestDb.Field reads non-public instance fields, and TestDb.Invoke calls the non-public handlers btnAdd_Click and btnOK_Click. With that helper the fields can go back to private. I prefer this to keeping internal plus a friend-assembly arrangement, because the form's own encapsulation stays intact.

Before narrowing the fields, I still need to search the project for direct uses of these four names from outside the form. Any such caller would stop compiling and would have to move to the helper or to a public member of the form. The test should pin the split results, not the access modifiers. Splitting 09:00–12:00 at 50/30/20 should produce the pieces 09:00-10:30, 10:30-11:24 and 11:24-12:00, with allocations 90, 54 and 36, and each piece should keep the original process, work, work-detail and rank values.